The reel-drawing code for the rolling number displays uses a generic local named `num` in two places, and it means different things in each. In the single-digit reel it holds the wrapped digit 0–9. In the twenty-step reel it holds the last two digits of a value. Readers have to work out the meaning each time. Rename these locals so their purpose is obvious, and leave the rendering exactly as it is.

In the first loop, which runs from i up to 3, `num` starts as `unit + i` as a double. It is reduced with `%= 10`, and if it comes out negative it is shifted by adding 10, so it lands in 0..9. It is then appended as a long to `reelNumberStringBuilder` and drawn. The nearby comment already says this wraps into 0..9, so `digit` is the honest name there. In the second loop, which steps `value` by 20 from `start` while below `start + 120`, `num` is `value % 100`. It is drawn with two-digit padding only when it is non-negative. `lastTwoDigits` describes that better than a generic counter.

This is a pure rename. I won't touch the arithmetic: not the negative check against 0.0f, the `(long)` cast, the layout math or the `TextFormatFlags`. That includes the odd mix of float literals with a double, which I leave for a separate change so this one stays behaviour-neutral. The locals live only inside their loop bodies, so nothing else in the file needs updating, though I'll confirm the new names don't shadow any field. There is no behaviour to test beyond what exists. Any existing check on reel rendering, such as a unit of 0 at a negative offset showing 9, should still pass unchanged.